The match-three field script does not compile. Its header imports many namespaces that no longer exist in the project, such as the item animation classes, map level, the various spawners, the star system, vibration, locale, and several UI popup and reward namespaces. Its calls to SwapCollapse after an item finishes moving also no longer match that method's current parameters. Other scripts in the level and UI code have the same kind of stale imports. I want this file to build cleanly again with its falling and collapsing behaviour unchanged, so the rest of the game can be compiled and tested.

The field script opens with a long block of using directives. Most of them point at namespaces that do not resolve in this project: the breaking-deck animation classes, item behaviours, MapLevel, the match-three model and sprite namespaces, the ice, morphing, musical and portal spawners, SpecialSkillsCreatore, StarSystem, UISystem, LocaleSystem, Vibration, and the UI controller, popup, mission, queue and reward namespaces. The only imports the body seems to rely on are the tiles namespace, the application and tools namespaces, DG.Tweening, MorfingSystem.Scripts, UnityEngine and the System collections. I will drop the rest rather than create empty namespaces just to satisfy the imports. Empty namespaces would hide the problem and leave misleading structure behind. If one of the dropped imports turns out to be needed, the compiler will name the missing type and I can put that single import back.

The second error is in the movement code. SwapCollapse is called with a single cell in three places: when a cell is set before a move starts, and twice in the move-complete callback, either after GetMatchesVertically returns no matches or in the other branch. SwapCollapse now expects a second argument, so I will pass null at these call sites. I could add a one-argument overload instead, but that would create a second entry point that could drift away from the first. An explicit null keeps one signature and makes each call visibly opt out of the extra input. I still need to read what SwapCollapse does with a null second argument and confirm it behaves the way the old single-cell call did.

The same cleanup applies to the other level and UI scripts with stale imports, and to places where the Assets.Scripts.System namespace shadows the root System namespace, which probably need the global:: prefix. A test should confirm that the project compiles and that items still fall, stop and collapse as they did before, both when a vertical match exists and when it does not.